The Revit application layer no longer builds against the current shared logging, settings and verification APIs. Several call sites use argument names, parameters and an enum type that those libraries no longer expose, so the add-in fails to compile. These call sites should match the current signatures so the project builds again. Document handling, logging and cookie verification should behave as before.

This file has three call sites that are out of step with the shared libraries. The exception handler calls `DiagnosticLogging.Instance.LogException` with a named argument `properties:`, but the parameter is now probably `propertyContainer`. The workset manager path calls `SoapCommonUtils.GetApplicableUserInteractionSettings(projectCookie, forceRefresh: true)`, and that named parameter no longer seems to exist. Sibling call sites in other files likewise drop `useCache` and `useSessionUserSettingsCache`. The cookie verification branch compares `verificationResult.ActionType` against `VerificationActionType.ReassignCookie`, while the result's action type is probably now `MelreNix.Enum.DocumentVerificationResultActionType`.

I'll make the smallest edits that bind to the current signatures: rename the named argument, call the settings lookup with just the cookie, and use the fully qualified enum member, which also avoids any clash with a same-named type. I won't add shims or overloads, because the other files are being brought in line the same way. Dropping `forceRefresh` carries a risk. I still need to check whether the remaining overload reads fresh settings or a cached copy, because this is the check that gates `ExecuteUpdaterTriggers`. A test should confirm that the `ReassignCookie` branch is still taken for the new enum value. It should also confirm that a project with `EnableWorksetManagerTool` switched on still runs the updater triggers.